The comments in the remote FTP downloader tests call the out-of-process downloader "021", a label readers cannot place. They should call the component by the name the shared remoting interfaces now use for it, the FtpDownloader, so the tests and the contracts describe it the same way.

The test class RemoteFtpDownloaderTests carries two comments that say "021". One explains why every test serving FTP on 127.0.0.1:21 joins the "ftp-port-21" collection: FluentFTP in that component always dials port 21. The other notes that 9185 is the ftpdownloaderPort from the component's shipped .config. The shared interfaces and DTOs in the Ftp remoting namespace refer to the same process as "the FtpDownloader" in their summaries. So "021" is unclear next to them, and it invites confusion with the port-21 story in the same comment.

I am only changing the wording of these two comments. The collection name, the port number, the Harness calls and the "fluentDownloader" endpoint stay exactly as they are, so test behaviour does not change and no test needs updating. Other test files may still say "021" and probably need a look for the same fix.